The IPC request handlers that look up a model variable each carry their own copy of the lookup and failure reply. RequestData, GetVariableIndex, GetValueByIndex and GetValueByName all repeat either the index range check or the name lookup, and each sends a DocRequestFailed reply when nothing is found. This repetition makes it easy for one handler to drift from the others in how it treats a missing variable. The lookup and its failure reply should live in one place per key type, and every handler should behave exactly as it does today.

Today each by-index handler checks Index against zero and Var_Base.Vars.Count, then casts Vars[Index] to Var_Base. Each by-name handler calls Var_Base.Get(Name) and tests for null. In every one of them the failure branch calls IPC_Out_DocRequestFailed.Make(), and the success branch does the handler's real work. That is five near-identical blocks spread over two key types. Nothing is broken. The problem is only that "a variable that is not there is answered as a failed request" gets restated in each handler, not stated once.

I plan to add two private static Find overloads, one taking an int and one taking a string. Each returns the Var_Base, or makes the failure reply and returns null. Each handler then reduces to finding the variable and acting only if it is non-null. I prefer two small helpers to one general helper that takes a callback: a callback would hide the handler's single action behind a delegate for no gain. Keeping the Make call inside Find also means no caller can forget to send the failure reply.

The bounds stay exactly the same, with an index valid when it is at least zero and below Vars.Count, and the name path still relies on Var_Base.Get returning null. One point needs care. Find sends the failure reply itself, so callers must not send it again, and none do. RequestData(Var_Base) stays as the shared end point. Tests should cover a negative index, an index equal to Count, an unknown name, and valid inputs for each of the four handlers. In each case exactly one failure reply or exactly one normal reply should go out, never both.